Two things misbehave in the report graph. Ellipse multi-select still picks particles by the full drag rectangle, so particles sitting in the box's corners, outside the drawn ellipse, get selected too. And when the measurement has no scan field size, computing the graph's maximum rectangle fails instead of yielding no field size and no background. Both need fixing and need tests to keep them fixed.

When a multi-select drag is applied, both the BSE control and the sort control build the selection path with AddRectangle from m_multiselect_rect, whether or not m_is_multiselect_ellipse is set. So the ellipse is only drawn, never used for the hit test. I build an ellipse when that flag is on and keep the rectangle otherwise, then flatten the path so its curves become line segments before particles are tested against it. In ConvertAndGetMaxRect, the offset step divides min_x and min_y by one_field_width_pixel and one_field_height_pixel with no guard, while the step just after already checks for zero. With a CSEMDataMsrClr(0) there is probably no scan field size, so those divisors are zero. I give the offset step the same non-zero guards.

The tests should pin down both behaviours. For the ellipse, I drag from (25,0) to (200,55). Particle 4 of field 2 reaches (27,52), which is inside the drag box but in its corner, outside the ellipse. The particles marked "选择" should be exactly CLRTagIDs 0, 1, 2, 3 and 6. The rectangle drag that follows checks the old path still works. For the missing field size, calling ConvertAndGetMaxRect with a single point and 200 by 150 should return Rectangle.Empty rather than throw.